NPC_Cam_Gate has two small readability problems. Looking up the player's attributes uses a redundant cast of `player` to Transform. The level-requirement message is set through a doubled `msg=msg=` assignment. Both read as mistakes, so the code should say each thing once, with no change in behaviour.

In the setup code, `player` is filled from `go.transform.FindChild("Player")`. FindChild returns a Transform, so the cast `((Transform)player)` before `.gameObject` is probably redundant, assuming `player` is declared as a Transform. I still need to check that declaration. If `player` were typed more loosely, for example as Component, `.gameObject` would still compile without the cast, so dropping it is harmless either way. Further down, `msg=msg="You need to be level 30."` assigns the same string twice, which looks like a typo.

I'm making the smallest edit that keeps behaviour identical: remove the cast and the duplicate assignment. I'm not restructuring the lookup or the message handling. The null checks on `go` and `player` stay as they are. There isn't much for a test to pin down. It should confirm that `attrPlayer` still resolves when "CameraRelative/Player" exists, and that the level-30 message text shows unchanged.